Output program mappings cannot be looked up by owner. GetMappingsByOwner asks for a custom function named GetMappingIdsByUserAndFacility, but the business-logic side now exposes this lookup under the shared name GetByOwnerId. Callers need to get the mappings for a user and facility again, in the same way the printer mapping manager does.

GetMappingsByOwner passes OutputProgramMappingBC.CustomFunction.GetMappingIdsByUserAndFacility, cast to Enum, to TransactionManager.DefaultInstance.ExecuteCustomFunction together with userId and facilityId. It reads the result as Guid[] and turns a null or empty array into an empty result. The custom-function names in the business-logic classes are being made consistent across managers. The printer mapping manager's owner lookup now uses GetByOwnerId, so the output program enum probably uses that name for the same lookup. The fix is to point this call at OutputProgramMappingBC.CustomFunction.GetByOwnerId. I'm keeping the arguments, the Enum cast, the as Guid[] conversion and the empty-array fallback exactly as they are. I'm not adding an alias or a second enum value, because the other managers simply switch to the new names.

I still need to check that OutputProgramMappingBC defines GetByOwnerId and that its handler takes user and facility in this order and returns Guid[]. If it returns some other type, the as cast quietly produces null, which becomes an empty list rather than an error. A test should check two things. First, known owner ids should return their mappings. Second, when no mappings match, the method should still return an empty list and not null.